Several identifiers in the IIS_DB code are misspelled. The SSL helper reads as "SLL", the site-listing flag is "bStrat", and related files have "strIslow", "strBite" and "GetFileLengh". These typos make the code hard to search and easy to misread. Correct the spellings so the names say what they mean, with no change in behaviour or output.

In this file the private helper that reads a site's certificate and SSL domain is called OBROVIK_GetSLLInfo. Its one caller, inside OBROVIK_GetSiteInfo, uses the result to fill the "ssl" and "ssldom" JSON fields. OBROVIK_GetSiteInfo itself takes a flag named bStrat, which is also spelled that way in its header comment. The flag picks between running sites (Starting or Started) and stopped ones. None of these spellings causes a bug. The problem is that searching for "SSL" or "Start" misses them, and a reader has to work out the intended word.

I rename the helper to OBROVIK_GetSSLInfo and update its call site. It is private, so the call inside this file is the only reference to fix. I rename bStrat to bStart in the signature, the comment and the if-check. OBROVIK_GetSiteInfo is public, but C# callers that pass the argument by position are unaffected. Any caller using a named argument such as bStrat: still needs a look, because that call would stop compiling. The same cleanup applies in the related files: the identically misspelled GetSLLInfo helper there, strIslow to strAllowed, strBite to strPool32Bit in the pool methods, and GetFileLengh to GetFileLength. Callers of GetFileLengh in other files probably need updating. A build is the main check, and the site-list JSON output should come out unchanged.